In the storage window at Orla's, the equipment tab does not work. Clicking "Equip" under the inventory tabs shows the view of what the hero is wearing instead of the bag's equipment items, so an unequipped weapon such as a long sword cannot be moved into storage or back. Plain items like ore already move correctly on the items tab. The equipment tab should list the bag's equipment so it can be moved both ways, and the test for Orla's storage should cover this so it cannot break unnoticed again.

The inventory UI's tab setter calls onSelectInvenTabUI and then checks whether the new tab is INVEN_TAB.INVEN_EQUIP. If it is, it turns on m_cEquipedInstanser and turns off m_cInventroyInstanser, showing the worn-item view and hiding the bag. The comment says this is meant for the view of what the hero is wearing. But the storage window's "Equip" tab selects INVEN_EQUIP, so it is caught by the same check. The bag table, where an unequipped sword would appear, is hidden.

The fix is to base that check on a worn tab value, INVEN_WEAR, and not on INVEN_EQUIP. The equip tab then stays a normal bag tab filtered to equipment. I update the comment to match. I could special-case the storage window instead, but the condition is what is wrong: "equipment in the bag" and "what the hero is wearing" are different things. Whatever still selects the worn view will need to select INVEN_WEAR, so I still need to check every caller that sets the tab to INVEN_EQUIP and expects the worn view.

The storage test should give the hero a long sword as well as the ore through TalkToOrla. After the existing ore round trip, it switches to InvenTabs/Equip and waits for a LvL.5 item in the bag table. It selects the item, presses the compare panel's Storage/Move button, and waits for the item to appear in the storage table. Through WaitForTab it then checks that the server records the sword's tab as 6. The test then moves the sword back and expects 1. This confirms that the UI shows the item and that the server carries out both moves.